In the colour flash effect property grid, entering a cell can leave the control recording the wrong row and column, so the wrong input mode applies. The key filter and end-edit parsing then treat the cell wrongly, for example as a timecode instead of an integer. The entered cell's position and mode should always be recorded correctly on entry.

Right now DataGridView_CellEnter walks DataGridView.SelectedCells and takes selectRow and selectColumn from whatever cell it finds there. From that row it sets inputMode: 1 for rows 4 and 6 to 9, and 0 for the rest. The comment assumes MultiSelect is off, so the loop sees at most one cell. The problem is that when CellEnter fires, the selection may not have moved to the new cell yet. The loop then records the previous cell, or nothing at all if the selection is empty. The key filter and the end-edit handler both branch on inputMode, so they act on a stale row.

The event arguments already carry the entered cell, so I'll read e.RowIndex and e.ColumnIndex directly and drop the loop. That removes the dependence on selection timing, and also on MultiSelect. The row-to-mode mapping stays the same. The other effect property controls (simple colour, wave, random, chase, user simple colour) use the same loop pattern, so they need the same fix, and the doc comment needs rewording. A test should move between an integer row such as 4 and a timecode row and check that inputMode and selectColumn follow the entered cell.